The anonymizer misbehaves in three ways. When several threads first ask for the shared instance together, one can get it before its replacements are loaded, or have its replacements wiped and reloaded underneath it. Anonymizing a 10-digit numeric field throws instead of producing a random number of the same length. And once one matched part contains a "${" placeholder, later parts in the same pass are wrongly treated as data-table lookups too. Anonymization needs to be reliable under concurrency and correct for every field, so all three need fixing.

In the singleton getter, the code inside the lock assigns `instance = new Anonymizer()` and only then sets `Replacements` to an empty dictionary, creates the `WorkflowInstance`, builds the replacement list and calls `LoadReplacements`. The reset and reload also run when `instance` is already non-null, so a thread that waited on the lock clears the dictionary of an object other threads may already be using. Any unlocked check that probably guards the lock could also see the half-built object. I will return the existing instance right away when it is non-null, build everything on a local `newInstance`, and assign it to `instance` only as the last step. I keep `syncRoot` rather than switching to `Lazy<T>`, so the existing structure and configuration reading stay as they are.

For integer parts, the upper bound `(int)Math.Pow(10, length)` goes past `int.MaxValue` once the text is 10 characters long, and `int.TryParse` accepts such values up to 2147483647. The cast then gives a bogus bound below the minimum, and `Random.Next` throws. Clamping the double to `int.MaxValue` before the cast keeps the 10-digit case working. Because the upper bound is exclusive, 2147483647 itself can never be generated, and that is fine. Signed text still counts the minus sign in the length, which I leave alone.

In the replacement loop, when `pathsToReplace` is non-null, `replacementType` is reassigned to `DataTableData` whenever a part's text contains "${". It is never set back, so every later part takes that branch. A per-part copy, `bpReplacementType`, made from the outer value before the check and used in the switch keeps the effect local to that part.

Tests should cover: concurrent first access getting one fully loaded instance; a 10-digit numeric part coming back as 10 digits without an exception; and a placeholder part followed by a plain part, where the second still uses the configured replacement type.